End of Day is allowed to go ahead even when orders are still pending. A takeout order that is printed but not yet picked up, with a ready time well inside the cutoff, is not reported, so the day can close around it. The same pending-order checks guard delivery and dine-in orders. All three should count such orders and list them in the "End of Day can not be performed" message, so the day cannot close with open work. Separately, scanning items into the cart should leave the attribution of scanned lines to the scan step rather than to a follow-up step in the main form.

The pending-order part of the End of Day check in frmMain builds three COUNT queries against orders_pending. Each compares ready_date with a timestamp built by calling Format on Now plus two hours for delivery, or plus one hour for takeout and dine-in, using "yyyyMMddHHmmss". Inside this Form class the bare name Format probably does not bind to the Visual Basic date formatter the SQL expects. It is unclear exactly which member it reaches, but a takeout order with status 'P', picked_up 'N' and ready_date of now should match the takeout query, and it is not reported. So the literal being concatenated is not the fourteen-digit number the comparison needs.

The narrowest fix is to name Microsoft.VisualBasic.Format explicitly in all three queries. That removes any doubt about name resolution and leaves the conditions as they are: the status sets, the method codes 'V', 'T' and 'D', the strict less-than and the hour offsets. I would rather not switch to a parameterised query here, because the rest of the block goes through Query.SelectInteger with plain SQL strings, and only the binding is wrong. Other bare Format calls in this class probably deserve the same look.

A test should insert one takeout order in orders_pending, ready now and not picked up, next to an open table. It should then assert the exact message, with the table line followed by "There is 1 pending takeout order." After marking the order picked up and freeing the table, End of Day should run and close the day's orders. That pins both the blocking and the release.

In the scan handler, after frmScan closes, frmMain runs its own SqlConnection UPDATE. It gives pending_order rows with ticket 0 and scanned 'Y' the ticket the cart is showing, then calls ShowItems. I am dropping that step so the handler only refreshes the cart. Whatever assigns scanned lines to a ticket then has to happen where the lines are written, so frmScan and anything reading pending_order by ticket need checking before this goes in. Otherwise scanned items could sit on ticket 0 and drop out of the cart view or the receipt totals.